The battle royale test only covers the lobby polling until the room is made, and it hand-builds its setup. I want it to walk the real flow: the home screen's royale button, the lobby slots filling, the match over the socket with gas, and the result screen when one player survives.

RoyaleKit.Match currently does everything in one go. It boots the result kit, loads online prefabs, sets up the match scene and prefabs, then opens the socket in eBattleRoyale mode and loads a fixed toxic smog schedule into EscapeConfig.toxicSmogInfos. A test that wants to enter the match through the lobby needs the scene and prefabs ready, but the socket must not open and the gas must not be set yet, because the lobby's own polls on key=80 are supposed to cause that. I am adding an optional parameter, defaulting to true, that returns right after Prefabs() when it is false. Existing callers keep their behaviour.

Splitting the setup into a separate helper was the other option. I chose the parameter because it keeps the two paths in one place. The rewritten test calls Match(false), registers a rival, and triggers onClickBattleRoyaleBtn. It should pin down that the first two slots read "Me" and "royale-rival", that the mode becomes eBattleRoyale with a circleController, and that a last-alive frame reaches UIBattleRoyaleEndPanel, sends key=84, and shows rank 1.